When a level ends with a score lower than the player's best, the best score is overwritten by the lower score. After a cloud save is loaded, the best score and the purchased upgrade levels are not stored locally. The best score should never drop, and loaded progress should persist on the device.

At the end of a level the code sets maxScore straight to ScoreAnalytics, which is the run's playerScore. It then compares that value with the "maxScore" stored in ObscuredPrefs and writes it back only when it is larger. The stored pref is therefore protected, but the in-memory maxScore still drops to the lower run score. The cloud save probably serialises that field, since the test expects a MaxScore entry in savedgames.json, so a weaker run can push a lower best score to the cloud. The fix is to assign maxScore only when ScoreAnalytics is greater. An equal score then leaves it unchanged.

In the block that applies loaded progress, only some values are written to ObscuredPrefs, such as stopTime, DelayBetweenBonusWaves and NoAds. I also need to write BDRcurrentValue, BSTcurrentValue, PSpeedcurrentValue, MaxLivescurrentValue and maxScore so the device keeps them. The tests should check that the local prefs hold the cloud's BDR value and best score after sign-in. They should also check that a run below 100000 leaves MaxScore at 100000 in the cloud save.